The filter matching in the entry-parsing code stores the looked-up filter value in a variable called `_value`. That sits right beside `value`, the parsed value, and looks like a discard, so the two are easy to confuse. Give it a descriptive name so the comparison reads plainly. Behaviour must not change.

In two places this parsing code does the same thing. Each line goes through Conversion.ExtractNameAndValue. If a filter is present, the code calls filter.TryGetValue(name, out string _value). It then compares with Comparison.SameText(value, _value). On a mismatch it sets filterMatch to false and stops early; in the second place that is a break. The underscore prefix reads like a discard or a field, and `value` next to `_value` hides which side is the stored data and which is the filter. I'm renaming it to filterValue in both spots, which matches the tunnel code where tCallContext becomes tunnelCallContext.

Each out variable is scoped to its own block, so the two declarations don't collide and need no further change. The rename touches nothing else. The SameText case-insensitive comparison, the early exit and the half-filled entry noted in the comment all stay as they are. Existing filter tests should pass unchanged. A case-insensitive match and a mismatch that clears filterMatch are probably worth checking if they aren't covered yet.